The float-write reply check in the ObvaTo3 driver rejects replies to ordinary float writes. It expects the write code at every stage after 0. Only parameters 1016 to 1024 are two-stage writes that go to m_WriteCode first and m_ReadCode second. Every other write goes to m_ReadCode, and the check should accept that.

Right now the echoed variable code in the answer, dwtmp, is compared with m_ReadCode only when iStage is 0, and with something else in the branch not visible here. The comment says a two-stage write uses m_ReadCode in stage 0 and m_WriteCode in stage 1. That is backwards. For a counter reset on parameters 1016 to 1024, stage 0 writes m_WriteCode and stage 1 writes m_ReadCode. Any other float write addresses m_ReadCode. So the current check expects the wrong code whenever the stage and the parameter don't line up, and it returns 53.

The fix is to expect m_ReadCode unless iStage is 0 and m_ParPar is within 1016..1024 inclusive. I am mirroring the condition used in the sibling drivers, so 1016 and 1024 both count as counter resets. The trend/SVK variant uses a different parameter set; this file uses the numeric range. The comment also needs correcting. A test should cover three cases: stage 0 of a reset echoing m_WriteCode, stage 1 of a reset echoing m_ReadCode, and a plain write at parameter 1015 or 1025 echoing m_ReadCode.